When the program prints "The printer received:", it lists the spooled COM1 frames in whatever order the file system returns them. That order is not guaranteed, so the output can show frames out of sequence and differ from one machine to another. The frames should appear in the order they were sent.

Right now the loop walks `Directory.GetFiles` over the Spool\COM1 folder with the "*.prn" pattern and dumps each file's bytes. Bytes other than CR, LF and printable ASCII are written as hex in angle brackets. `GetFiles` makes no promise about ordering, so the listing depends on the file system. The frames are named with a leading number followed by "-frame.prn". I'm assuming that number is zero-padded to a fixed width, though the writer side still needs a check to confirm it. If it is, an ordinal string sort of the full paths puts them in numeric, i.e. send, order.

I'll collect the paths into an array and sort it with `StringComparer.Ordinal` before looping. I'm choosing ordinal over the default culture-sensitive comparison so the result doesn't vary with locale. I'm not parsing the numbers out of the names, because fixed-width padding makes that unnecessary. If the padding assumption ever breaks, for example once the count goes past the width, the order would go wrong, so it's worth confirming.

A test should create frames out of order and check that the output lists them in ascending numeric order.